The boss in the arena test scene has no lightning-stun effect and no blood-burst effect. Tests that stun or kill it therefore never run the boss's real effect path. The test boss should carry both effects, so that lightning and death scenarios check what players actually see.

Today the arena scene's boss prefab gets its smash prefab, the smash trail and smash particles, 1000 health and 10 attack damage. Its electricityPrefab and bloodExplosionPrefab fields are never set. When a test electrifies the boss, ZombieBoss probably starts currentElectricitySystem from electricityPrefab. When the stun ends, it stops that system before applying the stored lightning damage. Death probably spawns the blood explosion. With both fields empty, those steps either fail or quietly do nothing, so a lethal-stun scenario stops proving much. I'm also adding a null check around the Stop call in ZombieBoss. It makes the stun-end path tolerate a missing system, but the test boss should still exercise the real one.

The fix is to assign both prefabs in the same builder, using the Particles helper that Scene probably already offers, named "Boss Electricity" and "Boss Blood". The J17 test should pin down the lethal case. Lightning is refused while the boss is still falling. A lethal stun kills it once the stun ends. Another hit while it is dying does not count a second kill, so the Killing objective sits at 0.5. After two more seconds, isDead holds.